The OTP cards show an "expand" icon where the copy button sits, so the button looks like it enlarges the card rather than copying the code. The copy button should show a copy icon, so users can tell at a glance what it does.

In this card's drawing code, after DisplayNames runs, GetSVGIconData is called with SvgItem.Expand. The result is placed in the bottom-right corner, inset by _iconWidth, Padding and CopyButtonPadding, and sized from _iconWidth less the padding. That spot is the copy button, so the wrong glyph comes from the enum value passed in. The position and size are correct. The desktop layout of the other card has the same mistake when _isDesktop is set. So the fix is to pass SvgItem.Copy in both places and leave the geometry alone.

I assume SvgItem already has a Copy entry backed by SVG path data. If it does not, GetSVGIconData probably returns null and the `shape != null` guard would quietly skip drawing the icon. That needs checking, along with whatever new asset or enum work is required. A visual or snapshot check should confirm that the copy glyph renders at the same bounds on both mobile and desktop cards.